When an exam has no dated age on Page1, the age saved with the exam can differ from the age the Page5 charts plot it at, because the two fall back to the biometry mean under different conditions. Loading an exam also fills the pregnancy table more than once. Saved and plotted ages should always match, and each load should fill the table once.

Right now GetData stores TYGODNIE_KEY as Page1.Weeks, and falls back to Page2.BioChemicsWeeks whenever the weeks are zero or less. It does that even when BioChemicsWeeks is itself zero or less. The chart code in the Doppler and biometry pages only falls back when BioChemicsWeeks is greater than zero. So if both values are non-positive, the saved number and the plotted x can differ. The comment claims the two agree, but they don't. Copying the condition a third time would fix it for now and then drift again. I'm putting the rule in one place on Ciaza16Control, as TydzienWykresow, and calling it from here and from a shared point setter. Both pages then lose their private UstawPunkt copies.

SetData starts by calling WypelnijTabeleCiaz(p1). The loading code in the other page already calls data.WypelnijTabeleCiaz on Page1 right after restoring, so this looks like a second fill. I'll remove it here. I still need to check the other SetData callers to be sure none relies on it. While I'm there, the patient age label gets refreshed after a load. A test should check that the stored TYGODNIE equals the charts' x in three cases: Page1 has weeks, Page1 is zero with a positive biometry mean, and both are zero.